The WelviVex invoice creator test does not build the creator the way the program does. It hard-codes the assembly path and class name and passes them straight to the base creator factory. It never goes through the program folder's settings, which is where a customer's invoice creator is named. The test should instead set up a program whose settings name WelviVex and get the creator from the application object. That way it confirms the customer's configuration actually selects this creator.

Today the test copies LocalDatabase.sql into a fresh app folder and constructs clsApplicationObject. It then calls BaseInvoiceCreator.Create itself, passing an "assembly path|ZALDETIA.ParadigmPlus.WelviVex" string together with AppConfig and the app object, and casts the result to WelviVex. That proves the factory can load the type. It says nothing about whether a program configured for this customer ends up with WelviVex, because the program's selection is driven by the settings file, not by a string in test code. The sibling tests for PeldaRo and GalvaBex are moving the same way: they write a settings file into the temp folder and let the program's own loading path do the work.

So, before constructing the app object, I'll write a settings file named by clsApplicationObject.SETTINGS_FILE_NAME into appPath. Its InvoiceCreator key will carry the same "path|type" value the test used to pass directly. Then I'll ask appObject.CreateInvoiceCreator() for the creator and check its type with Assert.IsType<WelviVex>. A bare cast would fail with an InvalidCastException; IsType instead reports which type actually came back. The file must exist before the constructor runs, because the app object probably reads its settings at that point. Once the test stops referencing BaseInvoiceCreator, the ZALDETIA.WebServicesCommon using should no longer be needed, though that is worth confirming when building. Everything after the creator is obtained stays as it is: the shipping branch setup and the SetupInvoiceCreator call with the quote, user and data access. The test should pin down that the settings key alone is enough to select WelviVex.